In SetupAxisInfo, the autoscale code for both axes keeps its running extremes in variables called minPixels and maxPixels. They actually hold data values: the smallest and largest xValue or yValue across all lines. They are never in pixels, and the name misleads anyone reading or changing the scaling code into thinking a coordinate conversion has already happened. The names should say what the values are, and behaviour should stay exactly the same. A point-size converter elsewhere has the same kind of unit-misnamed variables.

When XAxisInfo.IsAutoScale or YAxisInfo.IsAutoScale is set, SetupAxisInfo walks LineArray from FirstIndex to LastIndex. For each TLineInfo it takes Min() and Max() of xValue or yValue. The first line seeds the running minimum and maximum, so the zero initial values never count as data. Later lines only widen the range. The result goes to SetupAxisInfo on the axis object. None of this touches pixels. The values are raw data extremes, and converting them to screen space is presumably done later by the axis info. So minPixels and maxPixels are simply wrong names.

I'll rename them to dataMin and dataMax in both the X and Y blocks. A shared helper that takes a selector for xValue or yValue would remove the duplication, but that changes structure in a change meant only to fix names, so I'll leave it. The comparisons, the first-index seeding and the zero initialisers all stay as they are, so behaviour is identical. That includes the case of an empty LineArray, where the loop doesn't run and 0,0 is passed on as before. The names are local to each if block, so nothing outside depends on them. The point-size converter gets the same treatment: "twips" really holds points, and "int_pixels" holds rounded points.

No new test is strictly needed. An existing or simple test would still be worth having: two lines with ranges such as [2,5] and [-1,3] should give SetupAxisInfo -1 and 5. A single line whose values are all positive should give its own minimum, not zero.